The delete command for 2D elements, like many other commands, reaches the main window, string manager, view and model cache through a short field called `eg`. The name says nothing about what it holds, and it sits beside other names for the same parent window in the same code, which makes these commands hard to read and review. I want the command to refer to its parent window by one clear, consistent name, with no change to what it does: same status bar text, same selection boxes, same deletion and undo.

Right now `CmdDelete2DElements` does most of its window-level work through `eg`. The constructor returns early if `eg is null`. It loads the step and function texts from `eg.StrMan`, and `ShowCurrendStatus` writes them to the status bar through `eg`. The click handling steps back with `eg.CommandsClear(true)` or clears `eg.D3DModelCache.boxCollection`, marks hits with `eg.view.SetBoxElement`, and the delete routine walks the box collection, then records undo with `eg.AddUndo`, clears the boxes and refreshes. The same class also uses `MDIParent.WithContextMenu` and `mChildView`, so readers already meet several names for closely related things.

The trouble is the name, not the behaviour. `eg` is opaque, and it probably refers to the same main window that the base class `CmdMdiBase` keeps as `mMdiParent`. I plan to use `mMdiParent` everywhere in this class. The sibling delete-measures command, the rafter move command and the plate-creation command need the same treatment, so the whole command family reads the same way. I will check that `mMdiParent` is set in the base constructor before the derived constructor body runs, because that body uses it at once for the null check and the string lookups. I will also confirm that it points to the very same object `eg` did. If `eg` turns out to be a separately held global, its lifetime and null behaviour could differ, and the early return in the constructor would mean something different.

I am keeping the change to a straight renaming of every use. I could have added a local shortcut or a helper property with a friendlier name. That would just add a third alias beside `eg` and `MDIParent`, which is the problem I am trying to fix. I am leaving `MDIParent.WithContextMenu` alone: it is a separate member and may be static, and merging it is a different change that would need its own check.

Edge cases. The null guard changes from `eg is null` to `mMdiParent is null`. It must still stop the constructor before `mFilter` is created, so a command built without a parent window keeps its current partial state. The delete routine records undo in a `finally` block, so objects removed before an exception can still be restored. That only keeps working if every call in that block, `AddUndo`, `ClearBoxes` and `RefreshBoxes`, goes to the same window as before. Missing even one use would leave that path on the old reference, so I will search the class for any remaining `eg.` when I am done.

Beyond this class, the other commands that use `eg` need the same rewrite, including the delete-measures, rafter and plate commands and probably others. Once no command uses `eg`, whether the alias itself can be removed from the base class still needs a look, since code outside the commands may rely on it.

A test should pin down that behaviour is unchanged. For each `eElementType`, the status bar should get the expected function text and step text. A click in step 2 that hits nothing should return to step 1, and a click that hits something should reach step 3 with boxes set. Deleting should remove the boxed objects, add exactly one undo entry when something was removed, and leave the box collection empty. Building the command with a null parent should still return without throwing.